Converting a resource path to a bundle path and back damages names that contain the folder tag again later in the name, such as "npc/npc_drone01". The folder tag should be dropped only where it prefixes the name. That way a round trip gives back the original path.

In FilePathUtil, one path conversion gets a directory tag from GetDirTag(dirList) in two places. Both places then call fileName.Replace(strDirTag, string.Empty), which deletes every occurrence of the tag. I am assuming the tag for a folder like "npc" looks something like "npc_"; that is a guess and still needs checking. If so, a name such as "npc_drone01" might lose more than its leading tag, or a name with the tag in the middle might be cut. Either way, going from resource path to bundle path and back no longer gives the starting path. The intent is only to remove a prefix, so I will do that literally. I check fileName.StartsWith(strDirTag, Ordinal), then take Substring(strDirTag.Length). Ordinal comparison avoids culture-dependent matching. A name without the tag prefix stays untouched.

The same change goes in both places where the tag is stripped. The test runs a round trip through ResourcePath2BundlePath and BundlePath2ResourcePath under actorRoot and actorModelRootPath. It uses "Data/Mecha/pc/pc_gun" and "Data/Mecha/npc/npc_drone01", so that overlapping tags like "pc" inside "npc" are covered, and it asserts that each path comes back exactly.